Clearing the tracked points, or aborting a refresh, empties only the vehicle location queue. Queued metric calls keep running and PendingCalls stays inflated, so the refresh state can look busy forever. Both operations should drop all queued work and keep the pending count accurate.

Today the clear-points path and Abort both empty only vehicleQueue. metricQueue keeps its entries, so metric calls go on being dispatched after the user cleared or aborted. Abort also leaves PendingCalls untouched, and the clear path does the same, even though the queued entries were presumably counted when they were enqueued. Anything waiting for PendingCalls to reach zero probably never gets there, because those queued calls will never call back. Calls already in flight are different: they will still complete and go through CalledBack, which probably decrements the counter, so they have to stay counted.

The fix is to subtract vehicleQueue.Count plus metricQueue.Count from PendingCalls before clearing, then clear both queues. The order matters, since the counts must be read before Clear. I still need to confirm that PendingCalls really is incremented per queued item, so that it cannot go negative. A test should enqueue both kinds of work, let some calls start, then clear or abort and check that PendingCalls ends equal to the in-flight count and reaches zero once those calls return.